A new DrawTool subscribes to the browser's KML events as soon as it is created. Nothing says what it should draw before DrawRectangle or DrawPolygon is called, so ordinary mouse clicks on the globe could start a stray shape. Until a drawing mode is chosen, the tool should ignore mouse events, and its documentation should say so.

Today the DrawTool constructor stores the GEWebBrowser and hooks geWebBrowser_KmlEvent straight away. It never sets drawType, so the field starts at whatever default the GoogleEarthGeometryType enum has. Whether that default means "draw nothing" depends on how the enum is declared, which I still need to check. The handler probably branches on drawType, so an unset value risks reacting to clicks before the caller has asked for a rectangle or polygon. I'll set drawType to GoogleEarthGeometryType.NULL in the constructor, which states the idle state outright instead of leaning on enum ordering. I'll also update the summary comment so callers know nothing is drawn until DrawRectangle or DrawPolygon is called.

I'm keeping the event subscription in the constructor rather than deferring it to the Draw methods. That avoids subscribing more than once when a tool is reused. I need to confirm that the KML event handler really treats NULL as "ignore". A test should check that mouse events on a fresh tool create no placemark, and that drawing works once DrawRectangle is called.